The exam and lab fee code is cluttered with redundant conversions. The prepayment balance is wrapped in a double conversion, and strings get `.ToString()` called on them again. I want these pointless conversions gone so the fee checks read plainly and behave exactly as they do now.

`CheckPrePay` gets the fee-type flag. It returns false when three things hold: the flag is "0", the patient's remaining balance from `CommonManage.GetFeeTypeLeft` is below `Convert.ToDouble(Fee)`, and `GetItemBillFlag` for the exam class is "0". Today the balance goes through `Convert.ToDouble` before the comparison. That wrapper only makes sense if `GetFeeTypeLeft` returns something non-numeric. I'm relying on it returning a double so it can be compared to the fee directly. That needs confirming in `CommonManage`, because if it still returns a string, dropping the wrapper won't compile. `Fee` is still a string here, so its conversion stays. The short-circuit order of the three conditions doesn't change.

The same balance comparison sits in the lab and exam charging page. It should change the same way so the two callers stay consistent. While I'm there, I'll drop the `.ToString()` calls made on values that are already strings: the query-string `CheckID`, the doubled `ToString().ToString()` on the outpatient prepay parameter, the `hid_*` hidden-field values, and `e.Message` in the handlers. A test should pin the fee comparison: a balance below the fee returns false only when both flags are "0", and equal or higher balances still pass.